The UI layer no longer compiles against the core simulation. Several enum members it refers to have been renamed: terrain Swamp and Mountain, and diplomatic status Armistice. The panels, the map overlay and the diplomacy screens still use the old names. The UI should build again and keep showing the same Russian labels, icons and colours for each terrain and diplomatic state.

In Panels, TerrainName maps TerrainType.Swamp to "болото" and TerrainType.Mountain to "горы". The diplomacy row picks its Handshake icon and Warn colour with PairStatus.Armistice. The core enums now call these Marsh, Mountains and Truce, so the switch arms and both ternaries no longer resolve. This is a rename, not a behaviour change. I will point each reference at the new member name and leave the strings, icons and colours as they are. Keeping an alias in the core enums would also make it compile, but then two names would mean one value, and the other UI files are being moved to the new names too. One example is the map overlay, where Water becomes River and Swamp becomes Marsh.

One edge case matters. The terrain switch already has a River arm, and an enum rename must not end up as a duplicate arm or a lost case. Forest, River, Hills and Taiga keep their text. The War and allied branches also stay as they are, and allies are still checked before truce. Other callers, such as the country page, the court page and DeclareWarResult, need the same pass. A compile check is the main test. Beyond that, a simple mapping test should pin Marsh to "болото", Mountains to "горы", and Truce to the Handshake icon with the Warn colour.